The product editor form still reaches into the publishing dataset through its raw generated table members: solvoliaProductInfo and its column properties, solvoliaProductTypes, solvoliaContactTypeDescriptions, solvoliaWarehouseList and solvoliaInventoryChanges. The rest of the codebase is moving to one consistent accessor style for tables and columns. This form is now the odd one out and keeps the code tied to the generated member names. Please bring the form in line so it uses the same uniform accessors as the other forms and importers. Validation, refresh and lookup behaviour must stay exactly as it is today.

Right now the form works directly against generated dataset members. The description, product height, products-per-carton and carton length validators call UiHelper.ValidateMaxLength with productData.solvoliaProductInfo.XxxColumn. The title validator reads solvoliaProductInfo.TitleColumn.MaxLength twice, once for the comparison and once for the message text. The product type refresh clears and reloads solvoliaProductTypes and then looks up a row with FindByProductTypeID. The new-imprint path loops over solvoliaContactTypeDescriptions looking for Type 10. The warehouse refresh clears and reloads solvoliaWarehouseList through LoadTableInNewConnection. The inventory grid passes currentItem.dataSet.solvoliaInventoryChanges to GetAvailableQuantity.

The need comes from the rest of the codebase. Other forms and the importers are being switched to accessor methods: GetProductInfo().GetTitleColumn(), GetContactTypeDescriptions(), GetWarehouseList(), GetSalesChannels() and so on. Even earlier intermediate names like GetProductInfoTable().TitleColumn() are being replaced. This form should follow the same convention so that one dataset API shape is used everywhere. Mixing direct fields with accessors would leave two ways to reach the same table and make later renames harder.

I'll make a mechanical, one-for-one swap at each access site rather than caching the table in a local or a field. A cached reference would also work. I avoid it because the refresh paths call Rows.Clear and then reload into the same object. Calling the accessor each time keeps the code shaped like the existing flow and doesn't add assumptions about table identity. Member calls that stay on the table rows carry over unchanged, for example FindByProductTypeID on the product types table, Rows.Clear, and indexing by SelectedIndex. Other call sites are switching to a FindById lookup, so FindByProductTypeID is worth a check that it still exists on whatever type GetProductTypes returns.

A few details need care. The product type combo's SelectedIndex indexes straight into the product types table, and the comment there already says the items must stay in table order with the extra entry last. So the accessor must return the same table in the same row order. The title check compares against MaxLength and prints the same number in its error message. Both uses must resolve to the same column, or the message could disagree with the check. For the height, per-carton and carton length fields, an empty string still sets zero and skips validation, and that stays unchanged. The contact type loop still breaks on the first row with Type 10.

Other work has to go with this. The accessor methods need to exist on PublishingDataSet and its table classes: GetProductInfo, GetProductTypes, GetContactTypeDescriptions, GetWarehouseList and GetInventoryChanges, plus the per-column getters for Title, Description, ProductHeight, ProductsPerCarton and CartonLength. They probably belong to the wider dataset change that the other forms already depend on. I still need to confirm each one returns the same underlying instance the old member did. If one returned a copy, the refresh paths would reload a table that isn't displayed. The rest of this form and its partial files probably have more direct uses that should be converted in the same pass.

For tests, I'd pin down that each accessor returns the identical table or column object the old member exposed. I'd also check that MaxLength values are unchanged and that over-length title, description and dimension input is still rejected with e.Cancel set. After adding a product type, the combo should select the right description. Selecting by index should assign the matching ProductTypeID. The available quantity should match the sum computed from the inventory changes table.